The help view fails to build because the expressions that pick help entries and suggestions no longer type-check against the lists the wire model now exposes. It should compile again and behave as before: sample data in sample mode, otherwise the wire's lists, or an empty list when there is no wire.

Both the Helps and Suggested properties read as a conditional whose second branch is Wire?.Helps (or Wire?.Suggested) coalesced with Array.Empty. Because ?? binds tighter than ?:, the coalesce is typed on its own before the conditional. If the wire's property is a concrete collection rather than the interface, probably a List, then List and the empty array share no common type and the compiler rejects the expression. The conditional may also fail to unify with the Samples branch. That is probably what happened after the wire model changed elsewhere.

The smallest fix is to cast the null-conditional read to a nullable IReadOnlyList of the element type. Then the coalesce and the conditional both resolve to the property's declared type, and nothing changes at runtime. I could split this into explicit if/else blocks, but a one-line cast keeps the members as expression bodies. Other places that read Wire.Helps or Wire.Suggested need a look too. A test should show each property returns an empty list when Wire is null and the wire's items otherwise.